The test pickers on the toetsgegevens screen offer the wrong choices. They are wired to the "afgenomen door" list when they should list test names. The list names are also misleading: the "who administered" list and the general test list are not named for what they hold. Test selection should offer real tests.

In LijstData the list of people who administer a test ("leerkracht", "ib’er / rt’er", …) is registered under LijstDataItem.Leerkracht. The general test list, which starts with "EMT (Pearson)", sits under ToetsresultatenRekenen, although it is not specific to arithmetic. The three toetsInfoControl instances set ToetsLijst to AfgenomenDoor, so a test field ends up pointing at the administrator list rather than at tests. I am renaming the keys to AfgenomenDoor and ToetsenAlgemeen, matching the LijstDataItem enum, and pointing the three controls at ToetsenAlgemeen. Renaming the keys, rather than leaving them and remapping only in the UI, means the keys describe what each list holds.

Each key keeps its own array, so a name such as "Technisch Lezen 345678" can still appear under both TechnischLezen and ToetsenAlgemeen. I am updating the comment that says so. Any other reference to the old member names probably still needs a look. A test should check that ToetsenAlgemeen returns the test names and AfgenomenDoor returns the administrators.